When a part file is imported through Ape Import, an Ape Dropdown input does not come through properly. Its input on the import component should be seeded with the option the user picked, and its description should list each index with its option, the way a regular value list input already is. Today the dropdown's pick and its items are not carried over, so users cannot tell which integer selects which option, and the imported part may not start from the pick that was saved. Dropdown inputs should behave like value lists here.

In the ValueList case of the input-to-parameter switch, the code builds a Param_Integer. It seeds it with GetSelectedItemIndex() and sets the description from the GenerateTooltip extension. Both steps cast the input to GHValueListInput. An Ape Dropdown input also answers ValueList as its data type hint, but it is a GHDropDownInput. So the `as` cast probably yields null for it, and the pick and item list do not reach the import component. The tooltip helper is also tied to GHValueListInput, because it reads input.Name and each ValueItems entry's Name.

I could give GHDropDownInput its own tooltip extension. That would duplicate the header and the index loop. Instead I will split GenerateTooltip into a private overload that takes a name and a sequence of items and formats each as "index: item". The existing GHValueListInput extension becomes a one-liner over it that projects ValueItems to their names. That keeps the value-list text exactly as it is. In the switch, I cast to GHDropDownInput first. If that succeeds, I seed the parameter with its SelectedIndex and build the description from input.Name and its OptionsList. If it does not, I fall back to the current value-list path. This needs a using for the Inputs.Custom namespace. An input that is neither type would still hit the null cast, just as it does now. I am not widening that.

A test should place an Ape Dropdown with three options and pick the third. It should write the definition to a part file, import it with Ape Import, and find the "Pick" input. That input's single integer must be 2. Its description must contain "Pick value list \n\n0: " and a "\n2: " line. This pins down both the pick and the item listing.